After leaving a game scene, the scene and 2D scene get unloaded, but nothing brings the player back to the main menu. Bloom also stays paused and the screen stays dark. Music should also keep playing across these unloads instead of going away with the shared static content. Returning to the menu should be seamless.

Right now the exit path calls scene.Unload(false) and d6.Unload2DScene(), then only echoes GC statistics. There is no menu to land on, d6.pauseBloom is left as the gameplay code set it, and the fade-to-black overlay is never lifted. So I construct a MainMenu right after unloading, set pauseBloom back to false, and call Fadetoblack.FadeAlpha(350, 0) so the menu fades in. I assume the 0 is the target alpha and 350 the duration. The order matters: the menu has to be built after the unload, or its content could be torn down with the old scene. That needs a check against how Unload treats shared content.

Songs are loaded through ContentStatic. If that manager gets unloaded or churned during scene swaps, the currently playing Song could be disposed out from under MediaPlayer. I'm moving song loading to a dedicated MusicContent manager so music survives those unloads. That manager probably still needs to be declared and initialized wherever ContentStatic is, and I need to confirm it is never unloaded by the scene teardown.

A test should cover two things. Exiting a level shows the main menu with bloom on and the fade clearing. Music started on one level keeps playing, or restarts cleanly, after that unload.